The leaderboard reporting in GPGSMgr passes callbacks whose bool parameter is called `obj`. That name says nothing about what the value means, which is whether the score report went through. This makes the four ReportScore calls harder to read and to extend. The parameter should say plainly that it is the success result. Behaviour should stay exactly as it is.

In GPGSMgr, the block that reports max score, max combo, max perfect and max gold calls Social.ReportScore four times. Each call passes an empty lambda taking `(bool obj)`. Social.ReportScore hands that callback a flag saying whether the report succeeded, so `obj` hides what the value means. If someone later wants to log or retry failed reports, the name misleads them. I'll rename the parameter to `success` in all four lambdas. The bodies stay empty and the score casts and leaderboard ID strings stay the same, so runtime behaviour does not change.

I'm not adding handling for failures here. That would change behaviour and is beyond a naming cleanup. The same clean-up runs alongside this in ToJOutline, where `startonstack` and `palace` become `start` and `end`, and in SoftShadow. There `haunters` becomes `shadowVerts` and `endOfAudience` becomes `orgSize`. Those renames also need to reach the comments that mention the old names. There is no new logic here for a test to pin down. A compile check that all four calls still build is enough.